The SOAP TTR client reads its endpoint setting through a long generic chain, InstanceHolder<Singleton<SettingOptionsHolder, SettingOptions>, SettingOptionsHolder, SettingOptions>.Singleton. It is hard to read and repeated across the TTR, TTD and TTO clients. The clients should reach the settings instance in a short, readable way, with behaviour unchanged.

Today the SOAPTTRClient constructor builds a SOAPTTRChannelFactory. It passes the TTREndpoint from the settings singleton, reached through a fully spelled-out generic InstanceHolder type. Besides the endpoint, it passes remoteAddress and the literal "TTR" and "SOAP" arguments. The SOAPTTDClient and SOAPTTOClient constructors repeat the same pattern for TTDEndpoint and TTOEndpoint. The generic form leaks plumbing detail into every call site, and any change to the holder's type parameters would touch each client.

I will write SettingOptionsHolder.Singleton.Instance instead, in all three clients at once so they stay consistent. I should check that this static Singleton member on SettingOptionsHolder exists or is added. It must resolve to the same object the long InstanceHolder form gives; otherwise the clients could read different settings than before. The factory arguments stay as they are. A test should confirm that each client's channel factory still receives the configured endpoint value for its service.